When a peer sends the master server a message header that is not a request, such as one carrying the response magic and flags, the connection should fail right away with an InvalidOperationException. It should not sit waiting for payload bytes the header announces but that may never come. Nothing currently guards this behaviour, so a regression could leave connections hanging on bad input. I want a test that fixes this expectation in place.

The master socket server hands each accepted socket to a connection built by O3EMasterConnectionFactory. That connection reads an RpcMessageHeader and then the payload of PayloadLength bytes. The case I care about is a header that announces a payload but is not a request. If the check on the request flag only runs after the payload has been read, a peer that sends just the header leaves the connection waiting forever. I expect the connection to reject the header as soon as it is parsed, and to fault its Completion task with an InvalidOperationException. I still need to confirm in the connection code that the check really comes before the payload read. I am only adding coverage here, not changing that code.

The test starts a real O3EMasterSocketServer on a loopback port chosen by the system. It captures the connection from ConnectionCreated and waits up to 5000 ms for it. It then writes only a header. That header uses Magic.RpcResponseMagic and sets IsReqIsResIsMsgReserved to 2, which is probably the response bit rather than the request bit. HeaderLength is the size of RpcMessageHeader plus RpcHashValue, so the length itself is valid. PayloadLength is 5, and no payload bytes are ever sent.

Leaving the payload out is the core of the test. If the connection waits for those five bytes, Completion never faults, and completion.Wait(5000) simply returns false. Assert.Throws then fails instead of hanging the run. When it does fault, the AggregateException's inner exception must be an InvalidOperationException. Completion is exposed through ISocketConnectionHandler, so the test casts to that interface to reach it. I reuse the existing ToBytes helper to serialise the header.